The command base class that all the ArcMap extension commands derive from is named FOGMxCommand. That breaks the mixed-case naming used for the implementation types it is moving in with. The command classes need to compile against the renamed base class in its new location. Each command should keep its existing COM identity and behaviour.

Every command here, including CloseAllWindowsCommand, is a sealed COM-visible class carrying a Guid and ProgId, and it derives from FOGMxCommand. HelpCommand is the odd one out: it is an abstract intermediate base and also derives from FOGMxCommand. The base class is being renamed to FogMxCommand and now lives in the Fog.Extension.Impl namespace. Each derived class therefore needs a using directive for that namespace and an updated base type. Without both, the extension stops compiling.

I could fully qualify the base type instead. I prefer a using directive because it matches how the files already pull in FOG.Common and FOG.Interfaces. The Guid, ProgId and ClassInterface attributes stay untouched, so COM registration should be unaffected. Note the casing: Fog.Extension.Impl differs from the existing FOG.* namespaces. A build of the whole extension is the real check. After that, a quick registration test should confirm each ProgId still resolves. Any remaining FOGMxCommand references elsewhere probably need the same treatment.